On the tone parameter pane, Escape does nothing today, and F1 from its controls opens no help. The other panes cancel on Escape and open help on F1. This pane should do the same: Escape acts like its Cancel button and F1 opens the help, so the keyboard behaves the same across panes.

The file already has PreviewKeyDown handlers in the region just above that call showEmergency_thehelpFile_2(sender) on F1. The tone parameter pane has a Cancel handler, toneParameterCancel_Click, but no key handler routes Escape to it. So Escape is ignored there, and F1 probably is too. I'll add a PreviewKeyDown handler for the pane's text boxes and buttons. It calls toneParameterCancel_Click on Escape and the existing help routine on F1. Reusing the Cancel click handler keeps the Escape path the same as pressing the button. The handler still needs to be wired to the pane's controls in the designer code.

The common pane's handler skips Escape when a combo box's list is dropped down. If the tone pane has combos, I should check whether they need that same guard. A test should show that Escape on a pane control cancels like the button does and that F1 opens help.